When a comment carries more than one parent id, the payload can name a different parent than the endpoint it is posted to. The payload builder checks topic first, but SaveComment picks its URL by checking task first. The id sent should always match the endpoint the comment goes to.

The method that builds the dynamic comment payload copies only one parent id. It checks TopicId, then DecisionId, then TaskId. The old comment itself notes that SaveComment picks its URL task first, so the two orders disagree. Take a comment with both TaskId and TopicId set. SaveComment posts it to the task endpoint, but the body carries only the TopicId. The server then gets an id of the wrong kind for that route.

The fix is to reverse the chain so it reads task, then decision, then topic, matching SaveComment. I still need to check SaveComment to confirm decision sits second there as well. I keep the single-id rule, because sending every id could confuse the server. RelatedToId handling is left alone. A test should build a comment with TaskId and TopicId both set and assert the payload has TaskId and no TopicId. A second test should set DecisionId and TopicId and expect DecisionId.